The character level-up screen has two problems. First, the "doulong" build never reacts to the "Msg_UIChange" notification, while the "happyrun" build does, so the screen does not refresh there when the UI changes. Second, the Umeng analytics it sends are wrong. The role level-up event reports one level higher than the role actually reached. The active and passive skill events fire every time the skill panels are drawn, and they always claim level "1". Analytics should record the real role level, and skill events should fire only when a skill is upgraded, with that skill's actual level.

Notification handling is gated on `AppConst.AppName`. Both `ListenNotification` and `OnDestroy` add and remove the "Msg_UIChange" observer only when the name is "happyrun". Doulong needs the same refresh behaviour, so both checks should also accept "doulong". They must change together so the observer registered in `ListenNotification` is always removed in `OnDestroy` and no dangling callback is left behind. I'll keep the explicit name comparison rather than inventing a new configuration flag, because that's the pattern the file already uses.

In the level-up success path, the code reports the achievement with `Util.Int(m_role["level"])`, so by this point `m_role["level"]` probably already holds the new level. It then computes `nextLevel` as that value plus one and sends it in "JSLvupNum". That overstates the reached level by one. Dropping the increment makes the event agree with the achievement value. I'll keep the variable name to limit churn, though it's now slightly misleading. I still need to confirm that `m_role` is refreshed before this block runs in every path that reaches it.

The skill events have the bigger conceptual error. "JSactskillNum" and "JSpassskillNum" are sent from `UpdateSkill1` and `UpdateSkill2`, which are display routines. They set the cost label and toggle the max-level objects. Any redraw therefore counts as an upgrade, and the hardcoded "1" makes the level attribute useless.

The fix is to take those calls out of the update routines. Each one goes into the branch that rebuilds `m_skill1` or `m_skill2` from the role's new skill id (`m_Skill1` / `m_Skill2`) right after `UpdateSkill1()` / `UpdateSkill2()`, and reports `m_skill.Level.ToString()`. Placing it after the new `DataSkill` is built means the name and level belong to the upgraded skill, not the old one. I won't touch the else branches. It's worth checking whether those branches represent failed upgrades, such as not enough money, where no event should fire. That is probably what they are.

A test, or a manual check with the analytics log, should confirm several things. Opening the screen or refreshing it via "Msg_UIChange" sends no skill events. One upgrade of each skill sends exactly one event, carrying the post-upgrade level. A role level-up reports the same level that is passed to `LocalAchievementData.addValue`. On a doulong build, the screen responds to "Msg_UIChange" and stops receiving it after destruction.